The combobox and checkbox input objects expose a DefaultValue property, but it gets lost in two places. Copying one input object onto another does not carry the default value over. Generating code for a project does not emit a DefaultValue assignment either. So a combobox preset to "Lager A", or a checkbox preset to True, comes out blank or unset after a copy or an export. DefaultValue should survive both, the way it already does for the edit input object.

Today DefaultValue on the combobox and checkbox wrappers is a managed alias. On the combobox it reads and writes the native DefaultValueText, and on the checkbox it reads and writes DefaultValueBool. The comments on the getters say what goes wrong. CopyFrom and GenerateCode are reflection-based and probably only act on properties for which PropertyExists returns true. The native node has no property called DefaultValue, so the base PropertyExists says no and both paths skip it. ObjectInputEdit already overrides PropertyExists to report the alias, so I'll do the same in both classes. The override returns true for "DefaultValue" and falls through to base for every other name. I'll also drop the outdated comments.

The other option is to teach the reflection walkers about each alias, or to rename the managed property. That would touch shared code, and the rename would break callers. Overriding PropertyExists matches the existing ObjectInputEdit pattern and stays local.

For the test, I'll build a project and insert four Input objects through the DOM. Two are combobox type with DefaultValueText values "\"Lager A\"" and "\"\"", and two are checkbox type with DefaultValueBool values True and False. The wrapper constructors are non-public, so I'll create the wrappers by reflection. Then I copy the first combobox onto the second and assert that the copy's DefaultValue is the quoted "Lager A". I do the same with the checkbox pair and expect "True". The targets start with a different value, an empty string and False, so a copy that silently does nothing can't pass. Finally I run GenerateCode on the copied combobox and assert that some assignment statement targets a property named DefaultValue.